Closing the options dialog breaks in two ways. If the registration unban scan interval is saved as 0, the unban scan timer rejects the value and closing the dialog fails. It should fall back to a one-minute scan instead. Also, changing the log path makes the bot overwrite an existing log from its start. It should keep the old entries and add new ones after them.

After the options form closes, the settings are applied again. tmrRegUnbanScan.Interval is set straight from RegistrationUnbanScanInterval * 1000. A Windows Forms timer probably refuses an interval that is not positive and throws, so a configured 0 (and likely a negative value) stops the rest of the settings from being applied. I'll wrap that assignment in a try and fall back to 60000 ms when it fails. Catching there also covers any other out-of-range value, and it avoids having to hard-code the timer's limits.

The log stream is replaced only when fs.Name differs from the full path of logpath. Today it reopens with FileMode.OpenOrCreate and ReadWrite, so the position starts at 0 and new writes overwrite whatever the file already holds. FileMode.Append with FileAccess.Write creates the file if it is missing and positions at its end. Append requires write-only access, so ReadWrite has to go. I'll update the comment to match. The existing test should save RegistrationUnbanScanInterval = 0 before opening the main form, cancel the options dialog, and assert that the interval is 60000 and that the same fs instance is kept when the path is unchanged.